Several small faults in this electrical window need fixing. Clicking the toolbox button with nothing selected in the box tree crashes instead of showing the "no box selected" message. The database name handed to the toolbox is wrong when the extension text also appears inside the name, and it fails when the file has no extension. After the data grid is sorted, editing or selecting a cell reads the wrong row's model. Point coordinates lose real digits, so 10,20,0 shows as 10,2. Each case should behave correctly.

In bt_tools_Click the guard reads tree_EleBox.SelectedNode.Parent directly. A parent-less node is treated as a group and refused. When no node is selected at all, SelectedNode is null and the click throws before the status message can appear. I am adding a null check to the same condition, so both cases fall into the existing refusal branch and show "当前没有选择配电箱，不能使用该功能！" in red. I want one message for both rather than a separate one.

The toolbox name is built with file.Name.Replace(file.Extension, string.Empty). Replace removes every occurrence, so a name like 工程.db.db or one containing ".db" in the middle gets cut in more than one place. If the file has no extension, Extension is empty, and String.Replace throws when the old value is empty. Path.GetFileNameWithoutExtension removes only the last extension and handles a missing one. That keeps the documented contract that 工程.db passes 工程.

In the grid handler, the model is read as dt.Rows[row]["model"], where row is the grid's row index. That only matches the DataTable's row order while the view is unsorted and unfiltered. Once the user sorts a column, the handler reads another row's model, and the start, end and selected-line details shown are for the wrong circuit. The grid row's DataBoundItem is a DataRowView for the row actually displayed, so I take the model from drv.Row, both at the first read and at the later cast to ElectricalModel. If DataBoundItem is not a DataRowView, for example on the new-row placeholder, I return early instead of indexing blindly. The local dt stays because the handler probably still uses it elsewhere; I should check that before thinking about removing it.

The coordinate text is trimmed with Trim('0', ','). That removes zeros and commas at both ends. A trailing ,0 goes as intended, but so do real zeros: 10,20,0 becomes 10,2, a leading 0.5 becomes .5, and 0,0,0 becomes empty. The comment's example shows the real intent: drop a zero third coordinate. I am adding a small static helper that removes a final ",0" only when the string ends with it. I will use it at the three places that format start point, end point and selected line, and reword the comment to match. I prefer this to parsing CenterPt and rebuilding the string because it keeps the existing string.Join output, and its number formatting, untouched.

Edge cases for the helper. A z value printed as something other than exactly 0, such as 0.0001, stays visible, which is acceptable. A value like 10,20 that does not end in ",0" is left alone. A z of 10 prints as ",10", which ends in "10", not ",0", so it is kept. Only the exact suffix ",0" matches.

Tests should pin down several things. TrimPointText turns 12.5,3,0 into 12.5,3 and 10,20,0 into 10,20, and leaves 0.5,3,1 unchanged. The file-name helper gives 工程 for 工程.db, 工程.db for 工程.db.db, and the bare name for a file without an extension. With the grid sorted, selecting a row shows that row's own start and end data. Clicking the toolbox button with no tree selection shows the red status message instead of throwing.